The custom controls in FTPRushDesktop.Controls use vague numbered local names such as height2 in the group box paint handler and l, l2 and sl2 in LabelLine. These make the drawing code hard to read and review. The locals should have descriptive names, and the controls should look and behave exactly as they do now.

The group box Paint handler reads groupbox.Width into width and groupbox.Height into height2. It builds a vertical LinearGradientBrush from c1 to c2 between (1, 0) and (1, height2), fills the inner rectangle from x=1 with width minus 2, and draws the left and right edge columns as lines in c1 and c2. The name height2 suggests a second height, but the handler has only one. It is just the box height, so boxHeight says what it is. I am keeping width as it is, since it is already clear.

This is purely a rename inside the lambda. All four uses have to change together, so the gradient end point, the fill height and both edge lines still use the same value. The LabelLine control gets the same treatment: darkLine, lightLine and divider instead of l, l2 and sl2. No test needs to change, because nothing a test can observe changes. If a rendering check exists, it should still show the same gradient and edge lines.